The horizontal ring scroller misbehaves in a few situations. With only one element, the scrollbar position turns into an invalid number. If the on-screen count is larger than the number of child elements, the centre slot can point past the last node. Calling SetSelected or MoveToCenter while a snap animation is still running moves the nodes twice, so the selection ends up off-centre. The drag limits also do not always match where the nodes actually sit. The scroller should stay stable and land exactly on the requested element in all of these cases.

The scrollbar sync divides by (ElementWidth + Spacing) * (_elements.Length - 1). With a single child that divisor is zero, so the value becomes NaN or infinite before it reaches Mathf.Clamp and then Scrollbar.value. I will keep the element-count factor of the divisor at least one. That still gives a scrollbar value of 0 for a lone element, which is the sensible result. In setup, _elementsOnScreenCount comes from half of ElementsOnScreenCount, but nodesCount is then forced to Content.childCount. Nothing ties the two together, so a short list gives a centre index beyond the last node. I will cap it at nodesCount - 1 after nodesCount is known, so OnScrollChanged also reports a valid index.

For the double move: MoveToCenter already turns off _inertia so LateUpdate stops pushing, but a _snapTween that is still playing keeps shifting the nodes alongside the new tween. SetSelected resets speed, drag and inertia but leaves the snap alone as well. In both places I will kill _snapTween when it is playing, before any new motion begins. I am choosing to kill it rather than wait for it to finish, because the caller's target should win at once. Other paths that start a snap probably need the same check, and I still need to look at them.

The borders are currently built by hand from width, spacing and node count. That formula has to stay in step with how nodes are really placed, and it can drift. I will instead derive them from GetPosOfNode for the first and last node, padded by ElementWidth, with Spacing also added on the right. That way the limits follow whatever layout GetPosOfNode defines. Tests should cover three things: a single child gives a finite scrollbar value; an ElementsOnScreenCount larger than the child count keeps the centre index in range; and SetSelected called during a snap leaves the chosen element exactly centred.